Switching a job between English and SI units wipes out small values. A chiller make-up water cost of 0.005 becomes 0.001 or worse, because conversion rounds to three decimals. Converted values should keep their precision in both directions so costs and rates stay meaningful.

Right now the conversion helper turns a value into the unit system being shown and rounds it to three decimals. The holder's Tag keeps the text before and after, so an unchanged value converted back shows its original text. That rounding is fine for temperatures and lengths. It ruins small quantities: a cost of 0.005 per English unit becomes roughly 0.00132 in SI, and three decimals leave almost nothing of it. Rounding to more decimals would only move the problem to smaller numbers and add noise to large ones. So I am rounding to six significant digits, which scales with the magnitude. The doc comment has to say so.

The test sets txtChillerMakeUpWaterCost to 0.005, switches to SI and expects about 0.0013209 to seven decimals. Then it types 0.00132, so the Tag restore can't simply bring back the old text, switches to English and expects about 0.0049967. It ends with DefaultJob so the unit state does not leak into other tests.